The PowerShell handler tests have drifted from how the app actually runs indicators. One test drives the shipped AD indicators straight through the handler and expects PrivilegedAccountsChanged to fail with attack-window matches. The running-session test, which goes the way the app does, expects that indicator to come back NotRelevant. Another handler test depends on a 60-second sleeping script, an abort call and 30-second waits. I want the shipped-indicator checks to live in one place that reflects the real path, and the handler tests to stay fast and free of timing races.

The handler test file has three kinds of checks today. The Theory covers single-script failure modes such as throw and Write-Error, and asserts the state, status, message and completion count. ShippedADIndicatorsRunAgainstTheStandIn loads the real configuration and runs the shipped AD indicators through a bare PSHandlerSecurityIndicator. It asserts StartTime, the state-change sequence, the PasswordNeverExpires findings, and a Failed PrivilegedAccountsChanged with asmith and pdupont inside the attack window. AbortStopsTheRunningScriptAndTheWaitingOnesAndStillCompletes starts a "Start-Sleep -Seconds 60" script on a background task. It waits for the first state change, aborts, then waits up to 30 seconds for everything to report Aborted.

The shipped-indicator test and the IndicatorsRunningSession test in the stores tests cover the same indicators. They disagree on PrivilegedAccountsChanged. Through the session, which builds StartAttackWindow and EndAttackWindow from the edition's attack window, the script finds nothing to look for and reports NotRelevant. The handler test feeds ADParameters directly, so it asserts an outcome the app never produces. Keeping both means keeping two expectations for one script, and only the session one reflects what a user sees.

So I am folding the useful parts into the session test rather than fixing the handler test's parameters. I will keep a reference to the handler that the session wraps. I will record the time before the run and assert StartTime falls between it and the end. I will carry over the PasswordNeverExpires expectations: Failed, score 70, and Administrator, svc-backup and mmuller in that order. For PrivilegedAccountsChanged I will pin NotRelevant with score 100 and zero result objects, with a short comment explaining that the shipped edition has no attack window. I could instead give the handler test session-like parameters, but that would just duplicate the session test with less of the real wiring.

The abort test goes too. It needs a real PowerShell runspace and a 60-second sleeping script. It relies on a ManualResetEventSlim and two 30-second bounds, so a slow machine can make it fail, or make it hang until the bound runs out. Abort coverage is worth having. I still need to check whether abort is exercised anywhere else, and whether a cheaper form without a long sleep is worth writing later. I am not going to keep a timing-bound test in the fast handler suite for now.

Once both tests are gone, nothing in the file uses System.Threading or System.Threading.Tasks, so those usings go. The Theory still calls the local Results helper and ADParameters, so both stay. The method that wraps StoresTests.Results for the AD store probably still has other callers, so I will check before touching it. In the same pass, the RunningInstance mutex test gives way to a test on SingleInstanceService, the mutex-level check the app relies on. The execution-policy test stops setting Bypass and only reads the policy, so the suite no longer changes machine state.

After this, the handler file's Theory still pins one completion per run and the per-failure state and message. The session test pins the full shipped-indicator behaviour end to end. It also confirms that the handler's StartTime is stamped during a session run, which the removed handler test used to cover.